The body-animation compiler hard-codes the canvas geometry as bare numbers: 111 wide, a minimum height of 85, and an anchor at 55,70. These literals can silently drift from the geometry used by the rest of the compiler's pixel code. The compiler should take its canvas dimensions and anchor from the shared definition, so all compilers agree on one canvas.

Today, for each phase of a pose and direction, the compiler reads the frame bounds. It sets the action height to the larger of 85 and bounds.Bottom. For an omitted frame it allocates a transparent RGBA buffer of 111 times that height times 4. It then always emits an AnchoredSprite of 111 by the action height, anchored at 55,70. These numbers describe the shared compositing canvas, and I expect CompilerPixelOps already carries them as CanvasWidth, CanvasHeight, CanvasAnchorX and CanvasAnchorY. I still need to confirm that those constants hold exactly 111, 85, 55 and 70, so the output stays byte-identical.

I swap each literal for the matching constant: the height floor, the placeholder buffer width and the sprite's size and anchor. The placeholder buffer must use the same width as the AnchoredSprite so their dimensions stay consistent. The comment above still mentions "85 rows". I could reword it to point at the canvas height, though it stays true if the values match. A regression test should compile a pose that includes an omitted frame and assert the emitted sprite's width, minimum height and anchor, and that the placeholder's byte length equals width × height × 4.